The tile scripts keep a grid cell position in a local variable named `air`. Nothing in the code explains that name, and it makes the grid-registration logic harder to follow. The variable should carry a name that says it holds a rounded grid position, applied the same way across the tile scripts, with no change in behaviour.

In DTP_Tile, `Start` rounds `transform.position` through `GridManager.V2round` and stores the transform in `GridManager.grid` at that cell. `Update` does the same rounding each frame and puts the transform back whenever the cell has become null. The rounded vector is called `air`. That name does not describe a grid coordinate, so a reader has to work out what it holds. Ice_Tile and Fire_Tile use the same `air` name, both for their `V2round` registration and for the `GridManager.Locate` lookup before nulling a cell. A rename only in this file would leave the scripts inconsistent, so I'm renaming it to `pos` in all three.

This is a local rename only. I'm not touching the rounding or the null check, and I'm not adding bounds checks to DTP_Tile. Unlike Ice_Tile and Fire_Tile, DTP_Tile indexes the grid without a 0–30 range check. That difference is a separate question. Nothing else references these locals, so no other code needs to change. A test should confirm that registration and the reclaim-on-null behaviour still work the same: a tile still lands in its rounded cell, and it re-registers after that cell has been cleared.